In GetPalletInfoByBarcode, the result object is held in a local called `_tcao`, an unclear name that says nothing about what it holds and reads like a field because of the leading underscore. Give it a descriptive local name so the method is easier to follow. This is a rename only: the method's behaviour must stay exactly the same.

GetPalletInfoByBarcode builds a PalletInfo at the top of the method. When exactly one row matches, it sets PalletID from the first column and SPalletInfo from the barcode string split into 32-character blocks. It then returns the object, which stays empty on the other branches or when an exception is caught. The local holding this object is `_tcao`. It is unclear what that stands for. The underscore prefix also clashes with the usual convention for private fields, so a reader may look for class state that isn't there. I'm renaming it to `palletInfo`, which matches the type and what the method returns. I considered a shorter name like `result`, but `palletInfo` reads more clearly at the two assignment sites.

The variable is used only inside this method, in its declaration, two assignments and the return. No signature changes, and callers keep getting the same PalletInfo instance. I'll check that no other local or parameter named `palletInfo` exists in this scope. No new test is needed. Any existing tests of the single-match, no-match and multiple-match branches should pass unchanged.